The map's level window lets a player start a level even with no lives and no Unlimited, and it also ignores the lock chain. Playing a level should work the way endless mode does: with a life, the chosen boosters are spent and the level starts. Without lives, the lives store opens and the level does not start.

Today `clickEndless` in LoadEndlessMode checks for Unlimited or `Lifes` above zero. If either holds, it spends the chosen boosters and then loads endless mode. If not, it opens the lives store: the window on `addBtn`, the video ad, the social check, the `tabMenu` store window and the second tab. In both branches it sets `endless` to 1. LoadLevel's `click` never checks lives. It just decrements boosters through its own `spendBooster` and loads the level, so a player with zero lives still gets into a level. I'll pull the lives check, booster spending and store opening into a protected `readyToPlay` that returns whether play can go ahead. `clickEndless` will set `endless` and then load only when that returns true. I'll make LoadLevel inherit from LoadEndlessMode and call `readyToPlay`, which is better than copying the store logic a second time. Its duplicate `spendBooster` goes away.

One edge case: LoadLevel must not play while the window's lock chain is active. So it needs a `chain` reference and should return early when the chain is showing. The level prefab will also need `addBtn`, `tabMenu` and `tabBtn` wired. The tests should pin down three things. With a chain, clicking play stays on the map. With zero lives, play opens LifesStore with the video button active. With a life, the level starts and boosters are spent.